The Lua wrapper class for SimpleJSON's JSONData is hard to read because its local variables have meaningless, numbered names. The field array is called regs2, the argument count is num, and parallel branches use o2 and jsondata2. The equality result is flag, while the other pushers call theirs o. Anyone maintaining or comparing wrappers has to work out what each name means. I want the locals renamed to say what they hold and to be consistent across branches. Behaviour, the registered names, and the Lua-facing API must stay exactly the same.

The wrapper registers JSONData with the Lua script manager and exposes a constructor, ToString, __tostring, __eq and a Value field. Inside those methods the locals carry names that say nothing. The LuaField array passed to RegisterLib is regs2, a name that only marks it as the second array after regs. The constructor and ToString store lua_gettop in num. In the constructor's string branch and in ToString's two-argument branch the values are o2 and jsondata2, because the first branch already used o and jsondata. In the equality method the pushed result is flag.

None of this is a bug. It is a naming problem that makes the file read worse than it needs to. The numbered suffixes exist only to avoid clashes with the sibling branch. Each branch in these methods is its own block that ends with a return, so each has its own scope. The same name can therefore appear in each branch without conflict.

My plan is a pure rename. regs2 becomes fields, because it holds LuaField entries next to regs, which holds LuaMethods. num becomes count in _CreateSimpleJSON_JSONData and ToString, since it is the argument count compared against 1 and 2. o2 and jsondata2 go back to o and jsondata inside their own if-blocks, so the branches read alike. In the __eq handler, flag becomes o, which matches how every other method names the value it hands to LuaScriptMgr.Push.

I considered a larger cleanup, such as merging the two constructor branches or the two ToString branches behind a helper. I am rejecting it because the wrappers are uniform boilerplate, and the check order matters. The constructor tests for double before string, so a numeric Lua argument builds numeric data, and reshaping that risks changing which overload wins. Renaming keeps the control flow identical.

Edge cases come down to C# scoping and shadowing. Reusing o and jsondata is legal only because the earlier declarations sit inside blocks that have closed. I need to confirm that no method-level local with those names exists alongside them in the methods I am editing. In the equality method, the rename is to a fresh local o, and jsonnode and varObject stay as they are. The comparison still runs on a JSONNode-typed left side, so it keeps using JSONNode's equality operator. Nothing about that semantics moves. The strings passed to RegisterLib, GetNetObjectSelf and luaL_error are untouched. The base-type argument typeof(JSONNode) also stays the same, so scripts still reach inherited members. Nothing outside the file should need to change, because every renamed identifier is a local.

For tests, what matters is that observable behaviour is unchanged. Constructing from a number and from a string should each return a JSONData. A wrong argument count or type should raise the existing Lua error. ToString with one and with two arguments should return the same strings as before. __eq should still return the same boolean for equal and unequal nodes. Reading and writing Value through the registered field should still work. A clean compile plus those round-trips through Lua pin down that the rename kept everything intact.